Several names in the mail converter's main form say something other than what they hold, which makes the export code hard to follow and easy to break. A counter-sounding field actually stores the chosen output mode. A combo box and a checkbox are named after an "edition" and a vague "option" when they pick the mode and turn on split PST output. The file-name builder's parameters suggest a namespace and an item rather than a message, an index and a source file. A variable called a folder "name" holds a position. The names should match their meaning, with no change in behaviour.

The form keeps an int called processedCount, reset to 0 next to the combo box's SelectedIndex during setup. Nothing counts with it. The export code compares it to 7 to save EML as MHTML, and to 3 to add "_MHTML" to the name and to pick SaveOptions.DefaultMhtml over DefaultEml. So it holds the selected conversion mode, and its name points readers the wrong way. I'll rename it selectedMode. The combo box it pairs with, editionComboBox, becomes modeComboBox, including the nine RemoveAt(4) calls that trim its list. Those calls still need the list to hold at least 13 items, and renaming doesn't change that.

optionCheckBox is just as vague. In the PST export path, when it is checked, each first-level subfolder gets its own PST. There is a fallback to one file when the first source file sits directly in the source folder, and the output path gets a suffix. I'll call it splitPstCheckBox so those conditions read as what they mean. Every Checked test in the PST code changes with it, and the logic stays as it is.

BuildMessageFileName takes a MailMessage named nameSpace, an int named _Item and a path named msFile. The names suggest an Outlook namespace object and a collection item, which is probably why the body is hard to read. They become message, index and sourceFile, and the XML doc param tags follow. Style 10 uses index as the file name. Style 0 takes the part of sourceFile after the last backslash and works on it further. The subject, sender and date handling reads the same properties through the new name. That covers the empty catch that leaves the sender part empty when From is null, and the date parts that are not zero-padded.

In the mbox folder walk, levelOneFolderName is never a name. It starts at strSourceDirectory.Length and is later set to the position of the backslash that ends the first-level folder. The comment's example gives 11 for "C:\in\Alice\box.mbx". levelOneFolderEnd says that. The comments that quote the old name need updating too, or they will point at a variable that no longer exists.

I'm renaming rather than adding wrappers or comments over the old names. Comments can't fix a misleading name at every use, and these are private fields and locals with no outside callers, so there's nothing to keep compatible. The catch is the rest of the form. The designer code almost certainly declares and sets up editionComboBox and optionCheckBox, and other partial-class files read processedCount and the checkbox. The MHTML branch and the PST export both do. I still need to look at where the mode value is assigned from the combo box, probably in a selection handler, and at any event wiring or resource keys tied to the control names. A missed reference fails the build, which is the helpful failure. Renaming a control in the designer can also change its Name property. I'll check that nothing looks controls up by that string.

Since behaviour must not move, the check is that output stays identical. The project has to build. For a fixed message, each naming style from 0 to 10 should give the same file name as before: style 10 gives the index, and a style outside that range gives an empty string. Mode 3 should still give "_MHTML" and an MHTML save, and mode 7 the Mhtml EML branch. A split-PST run over a source tree with subfolders should give the same set of PST files. The first-level folder for "C:\in\Alice\Inbox\box.mbx" should still be "Alice", with "Inbox" as the remaining path.